PartyDecoaStoryController does not compile. When it copies a region attachment and a mesh attachment, it refers to the members `y` and `triangles` in the wrong case. The copies should take their Y position and triangle data from the source attachments so the decoration story view builds and renders correctly.

The controller builds a new region attachment by copying fields from an existing region. The field copies use the capitalised accessors: X, Path, ScaleX, ScaleY. The one exception is the assignment written as newRegion.y. The mesh copy has the same kind of slip: every field uses the capitalised form except mesh.triangles. The rest of the copy goes through Triangles, Vertices and Bones, so the attachment types probably expose only the capitalised properties, and these two lowercase references either fail to resolve or hit something else. The fix is to use Y and Triangles to match the neighbouring assignments. Adding lowercase aliases to the attachment types would be the wrong direction.

Nothing else in these two methods needs to change. The Rotation override of -35.5f and the other copied fields stay as they are. Other files in the project may have similar case mismatches and still need a look. A test should check that a copied region keeps the source's Y, and that a copied mesh shares the source's Triangles array.